For external design load sets (when DLSExt is not "-" and no sea compartment load is given), the waterline breadth used for the upper sea pressure calculation is taken at the wrong draught. It is interpolated at the draught that was in place before the table draught for DLSExt is applied, so the breadth does not match the draught that rlsdef carries into the pressure calculation. The breadth should correspond to the table draught actually in effect, and it should be kept alongside that draught, so the side pressures are consistent.

Right now, inside the branch guarded by seaCompLoad == null and DLSExt != "-", I interpolate wl_breadth through Call_CPSMrequirements_InterpolateBreadthOfHull… using draught. Only after that does Set_SEA_draught… run, and it overwrites rlsdef.Tlc and TlcMid with the table draught for DLSExt. The existing comments already say so: the breadth belongs to the earlier draught set by External_design_load_set, not the one that CalculatePressures then uses. Set_SEA_draught also takes draught and wl_breadth by ref, so draught probably comes out holding the table value. The breadth is therefore stale compared with the draught that actually drives the pressures.

The fix is to reorder. I call Set_SEA_draught first and then interpolate the breadth with the updated draught. After that I write the result into rlsdef.wlBreadth_Tlc, so the breadth travels in rlsdef next to Tlc into CalculatePressures. I could instead leave the order alone and correct the breadth later, but interpolating a second time would be wasteful and fragile. I still need to check that Set_SEA_draught really updates the local draught and not only rlsdef.Tlc. I also need to check whether it reads wl_breadth or only writes it, because after the reorder it gets whatever value wl_breadth held before. The comments need rewriting to describe the new order.

Set_Zupper_position, CalculatePressures and Save_upper_sea_pressure keep their order after the breadth step. A test should use an external load set whose table draught differs from the earlier draught. It should assert that rlsdef.wlBreadth_Tlc equals the hull breadth at the table draught, and that the saved upper sea pressure reflects that breadth.